Three static coding-type fields in the ConnectivityManagement constants spell out the fully qualified Cytebex.POC.Framework prefix for AnalyteEncodingType. That is noisy and inconsistent. They should refer to the enum more briefly while keeping exactly the same values, which builders compare against conn.CodingType.

Right now NotEnabled, EnabledWithLoinc and EnabledWithSnomed are static strings. Each is initialised from the name of a Cytebex.POC.Framework.AnalyteEncodingType member, written with the full namespace. This code sits in Cytebex.POC.DM.ConnectivityManagement, which is nested under Cytebex.POC. So C# namespace lookup should resolve Framework.AnalyteEncodingType through the enclosing Cytebex.POC scope, and the shorter form is enough. I'll use that partial qualification rather than adding a using directive. That keeps the change to just these three initialisers and still makes the enum's origin clear at the point of use.

The one thing I need to confirm is that no closer namespace or type called Framework exists, for example under Cytebex.POC.DM or Cytebex.POC.DM.ConnectivityManagement. If one does, it would shadow the intended namespace, and the build would fail or bind to the wrong type. The values must not change, because builders compare conn.CodingType against them case-insensitively. A simple test should assert that each field still equals the matching enum member's ToString().